The element classes in the PowerPoint writer's parser do not agree on what to call the same overridable steps. One class calls its state hooks Reset/Initialize/Prepare, another ResetFlags/CreateDefaults/Prepare, another ResetDefaults/ResetState/ResetFlags. Writing, child-writing, cloning and child-handling also go by different names from class to class. That makes a new element class easy to get wrong and the shared base hard to read. I want one consistent set of member names for these steps across every element class, with the XML each class produces left exactly as it is.

The two animation element classes here override a set of base-class hooks. Those hooks parse child elements, reset and initialize state, write the element, write its children and clone it. Right now they use the names HandleElement, ResetFlags, CreateDefaults, Prepare, WriteElementDefault, WriteContent and Clone. Each WriteElement override forwards to a base helper that is also called WriteElement and takes an extra namespace argument. Sibling classes in the drawing schema fill the same slots under other names. Extents and Offset use Reset/Initialize/Prepare and WriteOpening. HslAdjustment uses ResetDefaults/ResetState/ResetFlags. Several call helpers whose names are unclear. The behaviour is the same everywhere, but the vocabulary is not.

The fix I'm going with is a rename, done by slot position, to one shared set of names. Parsing a child through the base becomes ProcessElement. The three state hooks become ResetState, InitializeState and ClearState. The three-argument write entry becomes a WriteElement overload. The namespace-taking helper becomes WriteElementCore. Child output becomes WriteChildren and cloning becomes CloneElement. Here ResetFlags maps to ResetState, CreateDefaults to InitializeState and Prepare to ClearState. I could instead keep one class's existing names and make the rest match. But some names already collide with different meanings. ResetState is HslAdjustment's second hook today and becomes the first one. So no existing set works as the target without confusion, and a fresh, consistent set is cleaner.

Splitting off WriteElementCore matters for a second reason. Today the four-argument WriteElement override calls a five-argument WriteElement whose parameters are the writer, the name, a string namespace, the context and a bool. These two differ only by overload resolution, and that is easy to misread as recursion. Once the three-argument entry is also named WriteElement, the public overloads take three or four parameters. The helper with the namespace then needs its own name so the call sites stay plainly non-recursive.

None of the bodies change, and the written XML must not change either. ResetState still clears every has-flag, so optional attributes stay absent unless they were parsed or set. InitializeState still creates a fresh AnimationBehavior, so a newly built element always writes a cBhvr child. WriteChildren keeps cBhvr before tavLst in the first class, and cBhvr, by, from, to in the second. CloneElement still returns CreateCopy. In the parse loop, base.ProcessElement still gets first claim on each child, and a true result still skips that element.

Beyond this file, the abstract members on ElementBase need the new names. That probably also applies to the static value writer and to the explicitly implemented IElementWriter members. Every other element class has to move in the same step, or the overrides will no longer compile. Any external caller of Clone, WriteContent or WriteElementDefault needs checking too. HslAdjustment currently derives from DrawingElement, and that base probably needs merging into ElementBase so the whole family shares one contract.

Since this is meant to change nothing in behaviour, the tests should lock in output. Round-tripping a document with these animation elements should give identical XML. That includes cBhvr appearing on a default-constructed element and the child orders listed above. A cloned element should write the same attributes as its source, which shows the has-flags are carried over. A child the base handles should still be skipped rather than read twice.